Products cannot yet carry modifiers such as extra portions or sauces. Each product should list the modifiers offered with it, skip deleted ones, and let callers reach its size scale and the products behind its modifiers. This lets menus and cooking-place setup cover modifier products as well.

Today a Product has a Scale, a cooking place type with HasCookingPlace, a markup, nutrition and allergen groups. It has nothing for modifiers. I am adding a Modifiers list of products, initialised to an empty list so callers never see null. I am also adding ActualModifiers, which filters out modifiers marked Deleted. GetModifiersProducts returns ActualModifiers, so any code that walks modifier products, probably the new cooking-place dialog, skips deleted entries. ScaleOfProductOrModifierSchema just returns Scale for now. The name leaves room for a modifier schema to supply the scale later. ProductScale.GetSizes(product) also ignores its argument for now. I keep these as thin wrappers rather than having callers touch Modifiers or Sizes directly, so the rules can change in one place.

Other code still needs to change. Serialisation or mapping of Product probably needs to carry Modifiers, and that needs a look. The new collection helpers Set and RemoveAll will likely edit the list. Tests should check that a product starts with an empty Modifiers list. They should check that deleted modifiers are excluded from ActualModifiers and from GetModifiersProducts, and that ScaleOfProductOrModifierSchema is null when Scale is null.